After a command times out, the next command to the device sometimes fails or gets the wrong data. A late reply to the timed-out command can be merged into the new command's response, or can report an error against it. Once a command has timed out, nothing from its reads should reach later commands, so each command gets only its own response.

Right now `WaitForResponse` starts a 65-byte read whose callback is `ReadResponse`, passing the buffer as the async state. When the deadline passes, it calls `CancelIo(handle)` and throws `AcknowledgeTimeoutException`. `CancelIo` only cancels I/O started by the calling thread. When the response comes in chunks, `ReadResponse` probably starts the next read from the pool thread it runs on. That read survives the cancel. It can later finish and copy bytes into `received` at `insertPos`, or set `receiveError`, while a later command is waiting. I'll switch to `CancelIoEx(handle, IntPtr.Zero)`, which cancels every pending operation on the handle from whichever thread started it. That needs a new P/Invoke declaration next to the existing `CancelIo`.

Cancelling alone still leaves a race: a completion can already be queued when the cancel runs. So I'll store the current command's buffer in a field, `readBuffer`, before calling `BeginRead`. `ReadResponse` returns early when its async state is a different buffer. The catch block likewise sets `receiveError` only for the current buffer, because `EndRead` on a cancelled stale read will throw. This relies on the re-armed reads passing the same buffer as their state, which I should check. A test should time out one command, let the device answer late, then issue a second command and check that it gets exactly its own response and no spurious `SendFailureException`.